Holding an arrow key turns or tilts the cannon about twice as fast as intended whenever that key is also mapped to the Horizontal or Vertical axis. Turning and tilting should run at one consistent speed. The tests should expect the corrected angles.

In `CanonController.Update`, the cannon rotates once from `Input.GetAxis("Horizontal")` and `"Vertical"`, each scaled by `scrollSpeed * Time.deltaTime`. It then rotates again for each arrow key held via `Input.GetKey`. When an arrow key is bound to the axis, both branches fire in the same frame, so the turn is up to double speed. I do not want to drop the explicit key checks, because they are still needed where the arrows are not mapped to an axis. Instead, each key branch should only run while its axis reads 0. The zoom keys step `fieldOfView` with no bound, so I am clamping them to the 1 to 179 degree range a camera allows.

In `KeysTurnTiltAndZoomTheCannon`, the expected rotations after 0.1 s of "left" and 0.1 s of "up" have to change. The yaw goes from 82 to 86, and the tilt goes from 8 to 4. That pins each turn to one rotation per frame instead of two. The zoom assertion of 20 after "w" stays as it is.